If the tile source config file has no MapSourceList or MapSource element, creating an OsmTileFetcher never returns, and the app hangs on a bad config. It should instead stop promptly with an error, so a broken config fails visibly rather than freezing the program.

Today the constructor reads the config with an XmlTextReader and skips ahead with two loops: first until the node name is MapSourceList, then until it is MapSource. At EOF, Read keeps returning false and the name never matches, so those loops spin forever. Files that cause this include a document whose only element is Proxy, or an empty MapSourceList. The reader is also never disposed. My plan is to bound the skipping at EOF and wrap the reader in a using block. With no sources read, the fetcher probably fails when it picks the first source from mapSources, giving an ArgumentOutOfRangeException. I will pin that type down in the test rather than invent a new error.

The test has to survive the old behaviour, where the constructor hangs. So it builds the fetcher on a background thread and fails if Join does not return within 10000 ms, instead of stalling the test run. It then checks the thrown exception type. It covers both shapes, `<Proxy Address="" />` and `<MapSourceList />`, and writes them to the same file one after the other. That also checks the file is released between runs, which the using block should ensure.